The discount form's designer code builds its three buttons (btnDiscountPrice, btnDiscount, btnDiscountTotal) as CommonPanel instances and sets each one's IconDrawType. It spells out both types by a namespace that no longer matches where the shared panel control and its icon-draw enum live. The sibling forms in ZalneVio.Controls are being aligned with the panel's current home. This form needs the same alignment so that it compiles against that home and keeps loading in the designer. The buttons' look and behaviour should not change at all.

Today InitializeComponent creates btnDiscountPrice, btnDiscount and btnDiscountTotal as ZalneVio.CommonEntitys.CommonPanel. It sets each button's IconDrawType to ZalneVio.CommonEntitys.IconDrawTypeEnum.None. The panel class is now declared in ZalneVio.Controls, and its IconDrawType property is typed by the IconDrawTypeEnum resolved there. The designer always writes fully qualified names, so these lines point at a location that no longer holds the types, and the form will not build or open until they are corrected.

I only need to requalify the names: the three constructor calls and the three enum assignments move to the ZalneVio.Controls prefix. A using directive cannot fix this, because designer code uses fully qualified names regardless of usings and would emit them again on the next save. Hand-editing the generated region keeps the designer's own form, so a later regeneration produces the same text. I leave every other property alone, including GTextPoint, Icon, IconPoint, Location and MouseEnterBackColorChange, so layout and hover behaviour stay exactly as they are.

The main thing to watch is leftovers. IconDrawTypeEnum must actually resolve under ZalneVio.Controls. Either it was moved alongside the panel, or the panel's file can see it through a using of ZalneVio.CommonEntitys. That still needs a look. If the enum stayed in CommonEntitys, the fully qualified Controls.IconDrawTypeEnum here would fail. Field declarations for these buttons elsewhere in this file may also carry the old CommonEntitys qualifier and must be updated too. InputBillSpecialForm and MemberPay4StoredForm get the same treatment. The member pay form still uses the even older bare ZalneVio.* names and also loses its AForge.Controls using. A project-wide search for CommonEntitys.CommonPanel, CommonEntitys.IconDrawTypeEnum and bare ZalneVio.CommonPanel should turn up any remaining stragglers.

Verification is mostly a build. The solution must compile with no ambiguous or missing type errors. The form should open in the designer without the "could not find type" error. A quick UI check should show the three discount buttons drawn at their existing locations, with no icon and with the hover colour change still working.